The simulator's operator-display data entry code no longer builds against the current project library: the day-of-week and hours-minutes-seconds entry sub-types now carry different names in DISubTypes. The simulator should build again, and those two entry modes should set up the entry box and respond to keys exactly as they do today.

This file switches on DISubTypes in two places. The first sets up _EntryBox. For the day-of-week case it sets Type to "DOW" and fills InputPattern with the culture's abbreviated day name at _CurrentDataEntryValue. For the hours-minutes-seconds case it sets Type to "HMS", three active fields and the "__:__:__" pattern. The second place routes keys to ManageDataEntryDayOfWeek and ManageDataEntryHMS. Both switches still use DOW and HMS, but the enum now names these members DayOfWeek and HrsMinSec, so every case label has to follow. This is only a rename. The setup and dispatch logic stay as they are.

I am keeping the _EntryBox.Type strings "DOW" and "HMS". They are plain text rather than enum references, and other code probably reads them. DayOfWeek could be confused with System.DayOfWeek, but it is always written qualified as DISubTypes.DayOfWeek, so there is no ambiguity. I still need to check the rest of this file for other old sub-type names. A test should confirm that day-of-week entry shows the abbreviated day and steps with Up and Down, and that HMS entry shows its three-field pattern.